The UI tests cannot drive the report screens yet. Most report menu items first ask for a date range and then show a party or customer selection list, and the test support has no way to fill in either dialog, so any such report test stalls. Also, building a test database finds the schema by walking up parent folders until it reaches the source tree. That breaks when the tests run from anywhere other than inside a checkout. Test setup should be simple and dependable so report output can be pinned down.

Right now NewDatabase starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until it finds src/Database/pms.sql. That only works when the test binaries sit somewhere below the repository. Anywhere else, the climb goes past the filesystem root, where GetDirectoryName returns Nothing, and then it fails in an unhelpful way rather than saying the schema is missing. I would rather read pms.sql straight from the base directory. That means the schema file has to be copied into the test output, so the test project file needs a look to link pms.sql in as content that is copied on build. A missing file then shows up as a plain FileNotFoundException naming the path.

For the reports, DialogAnswers already has a generic Answer(Of T) that queues a callback for the next form of a given type. I don't want every test to repeat the same lambdas, so I'll add thin wrappers. Dates types the two texts into MaskedTextBox1 and MaskedTextBox2 of SK_FrmDateDialog and clicks OK_Button. Selection takes an optional action on JK_FrmCusparty and then clicks OK, so with no action it accepts the default selection. To make that action short, a shared TickRows walks the grid and sets column 0 to True on any row where some cell's trimmed text matches one of the given strings. A Nothing value counts as an empty string. Matching on any cell keeps tests independent of which column holds the name or code. The catch is that a text which also appears in another column of an unrelated row would tick that row too, so tests should pass distinctive values.

The first test to lean on this is the area list. It should check the row order, the state name beside each area, an empty state for an area with none, and the total line.